In the message-drawing class, the private field that holds the frame picture box has the same name as the constructor parameter. The only difference is letter case, and VB.NET ignores case, so inside the constructor the bare name means the parameter. That is easy to misread or break. The field should get its own distinct name, and drawing behaviour must not change.

Right now `MsgDraw` stores the frame picture box in a private field `FramePic`. The constructor takes a parameter `framePic`. VB.NET treats those as the same identifier, so the parameter shadows the field inside `New`, and the assignment only works because it goes through `Me.FramePic`. If someone drops the `Me.` during a later edit, the line quietly assigns the parameter to itself. The field then stays Nothing, and the `g.DrawImage(...Image...)` call in the drawing routine fails at runtime. Renaming the parameter instead would also work. But callers may pass it by name, so I rename the private field to `FrmPic` and leave the public constructor signature untouched. The constructor can then assign it without `Me.`.

Because the field is private, only this class uses it. I still need to search the rest of the class for any remaining `FramePic` references beyond the constructor and the frame-drawing call, since any I miss would bind to nothing or fail to compile. Nothing else should change. The timer interval stays at 50, and the text and shadow rendering are unaffected. A test should construct `MsgDraw` with a frame picture box that has an image, then trigger drawing. It should confirm the message bitmap gets the frame as its background, which proves the field was actually set.